The success member of the shared message-type enum is spelled "Sucess", and it is being corrected to "Success". The SSTechnicalManager dashboard view models need to follow that rename so they build again and keep showing their success alerts, such as "File downloaded successfully."

This view model downloads a document and, when the returned path is not empty, raises a success alert through VMService.DialogService.AlertOnUI using MessageType.Sucess. It then opens the file with Process.Start. Once the enum member is renamed to Success, that reference no longer compiles. I am updating the call site rather than keeping an alias for the misspelling, because the other SSTechnicalManager view models change in the same way. Their "Data saved successfully." alerts also move to MessageType.Success. The alert text and the empty-path check stay exactly as they are.

While in this file I am also dropping the usings for CallLogs, Enums and Voyages, which are probably no longer used. The build has to confirm that nothing here still depends on them. Related files also move from Contracts.Enums to EvraTo.DataServices.Shared.Enumerations. A build of the dashboard project is the real check. A useful test would pin down that a non-empty download path raises a Success alert.